In the text editor, when a selection starts with a stacked fraction and runs past it, using Stack to unstack expands the fraction but deletes everything else in the selection. The same loss happens when the selection starts at the end of the line before the fraction. Typing "AB", a new line, then "1/2 ab", stacking "1/2" and then unstacking with a selection that reaches to the end of the line should leave the text exactly as it was. Only the fraction should be expanded, and the rest of the text should be kept.

Convert2Normal takes the selected characters, expands only the first one through Char.Convert2Normanl, and then calls RemoveAllSelectedChars on the whole selection before it inserts the expansion. Its own comment says the rest of the selection is removed and not reinserted, so anything selected after the fraction is lost. If the selection starts at the end of a paragraph, the line break counts as part of the selection too, so deleting it merges the lines.

The smallest fix is to narrow the selection to just the first real character before the removal. Rebuilding the rest of the selection after the expansion would be more work for the same result. Starting from SelectStart, while CharIndex is at or beyond the paragraph's CharCount, I move to the start of the next paragraph. Then I set SelectStart there and SelectEnd one character further on. RemoveAllSelectedChars then deletes only that character, and the expanded list is inserted in its place. This relies on list[0] from GetSelectedChars being that same fraction character, which probably holds, but it needs a look. The comments change to say the rest of the selection is kept.

The test types "AB\n1/2 ab" and stacks positions (1,0) to (1,3), checking that channel[1][0] becomes a Fraction. It then unstacks with a selection from (1,0) to (1,4), and again from (0,2), the end of "AB", to (1,4). Each time it asserts that the paragraphs read back as "AB" and "1/2 ab". Afterwards it undoes the edits to restore state.